Pressing Refresh on a new, unsaved shop ratio sheet (card rows with points and ratios already filled in) should leave it a new sheet. Save should then store it with its values and show no message. This needs to hold, and a test should pin it down.

The test opens the shop ratio screen and checks that the first row's CardTypeName is 普通会员卡. It sets Points to 12 and Ratios to 30, then calls Save directly. Afterwards it reads SheetID from bsMain.Current and checks the stored BRT_ShopRatioSheet row, starting with PosID. Nothing covers a Refresh between editing and saving. Refresh on a sheet that was never saved could easily go wrong. It could reload by a SheetID that does not exist yet, drop the edits, or pop up a prompt or error. The screen's Refresh handling probably needs a look to see which of these can happen.

I will put Refresh and Save inside a DialogDriver. That way any message box is captured instead of blocking the run. Then I assert that driver.Messages is empty. The existing checks on the saved row stay after the block. They pin down that the sheet is still the one being saved and that it saves under its SheetID with PosID 1.